The XML doc comments in the CRM interfaces are laid out inconsistently. Multi-line summaries start text on the same line as the opening tag and end with the closing tag on the last text line. Summaries should follow one consistent layout across the codebase so they read uniformly and are easier to edit.

In ICustomerCall, the interface summary and the summary on CopyFrom each wrap over two lines. The text begins right after the summary opening tag and ends with the closing tag on the second line. The neighbouring CRM files, the service request and its log, inspection and record types, use the same cramped pattern, even for one-line summaries. I want every summary to put the opening tag, the text and the closing tag on separate lines. That way wrapped text lines up and adding a sentence does not mean moving a tag.

The wording stays exactly as it is. The two text lines keep their current break, so only the tags move. This is purely a documentation layout change: no signature or member changes. Nothing needs a behavioural test. What has to hold is that the project still builds and that the generated XML documentation carries the same summary text as before.